Toggling a model layer on and off loses the layer's resting place. LayerAnimator writes the absolute offset straight into localPosition, so a layer that does not rest at the origin, like Layer_Proposal at (4, 1, 0), jumps to (0, 25, 0) when raised and ends at the origin when lowered. A raised layer should sit 25 units above its own rest position and then return to exactly that spot. Today the model's layout is quietly wrong after a toggle.

At present LayerAnimator's tween callback sets _transform.localPosition to _heightVector * f. That value only depends on the tween fraction and ignores where the transform started. The existing test passes by accident, because it uses Layer_Existing, which apparently sits at the origin. My fix records the transform's localPosition once in the constructor as the rest position and adds the scaled height vector to it in both the raise and the lower tweens. I could read the position at the start of each tween instead. But if the layer is toggled in the middle of an animation, that reading would take a half-raised point as its base and the offset would drift. A captured rest value keeps the behaviour the existing comment describes: each tween starts from its end value and jumps first.

The test should switch to Layer_Proposal through LayerToggle#2, because it rests at (4, 1, 0). It should check that the eased position partway through stays below the linear value. It should also check that the fully raised position is (4, 26, 0) and that toggling back lands on (4, 1, 0). I also want to make the missing-transform case explicit. SetLayers and SetLayerActive on a layer whose transform is not in the model should throw nothing, so I will wrap both calls in Record.Exception and assert that the result is null, not just call them.